In LoginController's local-file scanning, the arrays holding the files found under the "scene" and "help" folders under FilePath are called LoaclFiles1 and LoaclFiles2. These names are misspelled, numbered, and say nothing about their contents. That makes the scan hard to read and maintain. The arrays should have names that say which folder each one lists, with behavior left exactly as it is.

The method checks whether FilePath+"/scene" exists. If it does, it lists that directory into LoaclFiles1 and loops over it, applying a check on whether the extension is ".unity3d". It then does the same for FilePath+"/help" into LoaclFiles2, where each file's FullName is normalized to forward slashes, the FilePath prefix is stripped, and the result is added to LoaclFilesHash with the full path as the value. Nothing in those two names tells a reader which folder an array belongs to. The misspelling "Loacl" adds to the confusion.

I'm renaming only the two arrays, to SceneFiles and HelpFiles, and updating the foreach in each block to match. Each array is local to its own if-block and used only in its foreach, so no other references need to change. I'm deliberately leaving the loop variable LoaclFile and the dictionary LoaclFilesHash alone. The hash is probably used elsewhere in the class, and renaming it would widen the change for no behavioral gain. Behavior is unchanged, so the project compiling is the main check. Any existing test of which keys end up in LoaclFilesHash should still pass as before.